Several parts of the game's runtime behaviour have no automated tests today. The game scene tests cover money and scoring, but nothing guards the endless road, the camera, the pause menu, on-screen messages, or the draw layers of skid marks and explosions. A refactor could break any of these without a test failing, and most of them only show up as visual glitches during play. Please add scene tests that pin down how each of these behaves now. A road built with fewer than two parts should be reported as an error and switched off, not left running broken.

The game tests already have a working pattern: `Start()` puts the scene into a playing state, `player` gives the `PlayerController`, `Play.Run` steps time or sends input, and `Play.Find`, `Play.Text` and `Host.Log` let me inspect the result. Each new behaviour fits that pattern, so I am only adding `[Fact]` methods to `GameTests`. No production code changes with this. If a test fails, the game code needs a closer look, and I should not bend the test to match it.

For the road, `TerrainController.terrainParts` starts with three parts at y 0, 20 and 40, so each part is 20 long. At `currentSpeed` 30 for two seconds the player covers about 60. The part furthest behind should then move ahead of the last one, to y 60, while the other two stay where they are. That ring order is the point of the test, so I compare all three positions as one tuple. I also check that all three stay active, because recycling should move parts and never disable them. The edge case is a controller with a single part, where the ring has nothing to wrap. I create a fresh `TerrainController` with a one-element array and expect it to deactivate itself. I also expect exactly one log line, "error: there must be at least 2 terrain parts". Using `Single()` catches a repeated error on every frame as well as a missing one.

The camera probably eases toward its targets, so I wait 1.1 seconds before each check and use two-decimal precision. At the starting speed the orthographic size should be 4, and at speed 9 it should be 5. Its y should follow the `camera_track` object, less 3.5, plus 3.5 × 0.8 × 0.5. I write that offset out as the expression itself rather than a single folded number, so the meaning of each factor stays readable.

The pause test walks the whole menu in one flow. Escape should set `Time.timeScale` to 0, and the player should not move during a one-second wait. Clicking resume should let the player advance more than 2.9 within a second. The pause button followed by restart should show "Tap to start" again, with a new player back at y 0. I look that player up again with `FindObjectOfType`, since the old reference probably belongs to a destroyed object. Escape followed by quit should load level 0 and restore `timeScale` to 1, so the menu scene does not start frozen. It should also log the native `showInterstitial` call last.

For messages, the `message` label starts fully transparent. `ShowMessage` should make it fully opaque at once, with no fade in. It should be near half alpha after 0.5 seconds and at most 0.05 after about 1.1 seconds. I use a loose precision and a range there, because the fade runs on frame timing.

For layers, the `skid_right` trail should draw on the "skids" sorting layer at order 1. An explosion made through `InstantiateExplosion` should use the "particles" layer and sit at z 0.5, whatever z it was given. It should still exist at 0.9 seconds and be gone by 1.1, which brackets its lifetime without tying the test to an exact frame.